The advanced print forms declare their report columns through two names for the same thing. The base class exposes both Add and a FillList wrapper that only forwards to Add. Every print form should declare its columns through one method, so the wrapper can go away without changing any report's columns, captions, visibility or widths.

In the base print-form class, FillList(FieldName, Onvan, Namayesh, Pahna) does nothing but call Add with the same four arguments. Add builds an AdvancedPrintSetupDATA entry in _Default using a fixed font ("B Nazanin", 11, bold, black) and the next ordinal. The wrapper's comment says it exists only because sibling print forms use that name. This product ledger (معین کالا) form and the Vaseteh sales forms call FillList, so the wrapper adds a second name with no behaviour of its own.

I will replace every FillList call with Add and drop the wrapper rather than keep it as an alias, since an alias invites new forms to pick either name. The calls keep their order, which matters because Add numbers columns from _Default.Count + 1. Other subclasses still calling FillList will fail to compile, so I need to search the project for any I haven't converted. A check should confirm that each form's default column list (field, caption, visibility, width, order) is unchanged.